In RoundData.Reset, the three catch blocks that guard battlefield clearing, the local helicopter's round-end death, and the helicopter loader cleanup name their caught exceptions arg, arg2 and arg3. These names are unclear and numbered for no reason. Give them a conventional, consistent name so the reset code is easier to read and maintain, with behaviour unchanged.

Reset runs three independent try blocks. The first calls Battlefield.ClearBattlefield. The second calls DeadByRoundEnd on launcher.CurrentLocalHelicopter. The third calls RemoveCamera and ClearWarriors on HelicopterLoader.Instance. Each catch logs through Debug.LogErrorFormat with a message naming the step that failed, and the code then carries on. The variables arg, arg2 and arg3 tell a reader nothing, and the numbering suggests the exceptions are somehow related when they are not. Each catch is its own scope, so the same name can be used in all three without clashing. I'll call each one ex, which is the usual C# name.

I considered merging the blocks into a single try, but that would change behaviour: a failure in one step would skip the cleanup steps after it. So I'm only renaming. The format strings, the {0} placeholder and the order of the calls stay exactly as they are. No other file refers to these local names, so nothing else needs to change. There is no behaviour to test beyond confirming it still compiles. At most, a check could confirm that each step still logs its own message when it throws.